Step and table sliders with more steps than the slider is wide in pixels misbehave when selected, because their snap distance works out to zero. They should still be draggable and snap, with each step taking at least one pixel.

When a slider becomes active, _snapOffset is computed by integer division of SLIDER_WIDTH. For a step slider the divisor is the step count, (MaxValue - MinValue)/Step. For a table slider it is Table.Count. Once the count exceeds SLIDER_WIDTH, the quotient truncates to 0. A zero snap offset probably breaks the snapping and dragging logic that uses it, either as a divisor or as a distance that never advances. The simplest fix is to clamp both results to a minimum of 1 with System.Math.Max, so each step takes one pixel. I prefer that to switching to fractional offsets, which would mean reworking every place that probably assumes an integer pixel count. I also extend the existing comment to record the one-pixel rule.

One consequence needs a look. With one pixel per step and more steps than pixels, the full range spans more than SLIDER_WIDTH. I need to check how the code that maps touch position to value handles that, because the top steps may be unreachable. A count exactly equal to SLIDER_WIDTH already gives 1, so it is unaffected. Tests should cover a step slider and a table slider whose counts exceed SLIDER_WIDTH: selecting each should give a snap offset of 1, and dragging should work without error.